Row-formatting styles don't survive a round trip. When a style is exported and the settings then read the style list back, the style's colour is lost. Users who set a colour on a row style, for example in the Zakazky module, lose it after saving or loading. Exported styles should come back with their colour intact.

ColumnStyleObject.ExportToXml writes the colour as separate R, G and B values. The settings' style list is read through XmlItemCollection.ParseXml, which probably expects the colour in some other form, perhaps a single ARGB value or a named colour. It then drops the colour or falls back to a default, so Color1 does not come back. The fix likely goes on the reading side: it should accept the R, G and B form the export produces. I still need to check which side should change. Changing the reader keeps existing exported files working. Changing the writer would leave earlier exports unreadable. Alpha and partial components also need a look, because a missing channel should not yield a black colour with zero alpha.

The test should pin down the full round trip. It builds a style with Color1 set to Color.Red, exports it, and wraps the node's inner XML in CustomFormatStyles and CustomFormatStyle elements, as the stored settings would. It then parses that with ProgramModuleEnum.Zakazky. It asserts that exactly one style is read, and it compares colours by ToArgb, because a Color built from components is not equal to the named Color.Red.